When a task that owns its contour is closed, the contour must not be torn down while other open tasks still work on it. Closing should still succeed and mark the task closed. The task's history should say why the contour was kept and which tasks hold it. Closing an already closed task should be refused.

Hub.Tasks.Close probably looks up the other tasks on the same ContourId with a property query before deciding whether to remove a contour the closing task owns. A probe elsewhere, which reads tasks the way Close does, filters statuses to in_progress and done. If Close uses the same narrow set, a task sitting in code_review would be missed and the contour could be removed under it. That needs a look. The rule I want is that any other task on the contour that is not closed keeps the contour alive. Closed ones are ignored. I am not switching to a full list of working statuses, because that would break each time a new status appears.

The test sets up one project and three tasks on one contour id. The owner is in_progress with ContourOwned set. A second task is in code_review and a third is already closed. Closing the owner has to return Status "closed" and ContourRemoved false. The owner gets exactly one history entry, with the comment "контур оставлен: на нём работают #id (code_review)", naming only the code_review task. A second Close must fail with TaskNotClosable.